Two options-dialog tests reset the registry or clean up while UPS registration requests set off by Apply, with automatic updates on, may still be in flight. The tests should wait until those registration requests have all been made before resetting, so state does not leak between tests and results stay repeatable.

In the first test, clicking OSApplyButton saves the notification-sound and systray settings, and the test calls StandIns.ResetRegistry right after checking IsStateChanged. With automatic updates enabled, that Apply probably also starts a UPS registration in the background. That means the reset can race with a registration that has not yet reached the registerups.cfm endpoint. The second test has the same problem: it disposes the options dialog inside a try and then runs its finally cleanup while the registrations from its Apply clicks may still be pending.

I will wait for the requests to happen rather than try to stop them, because Apply is meant to register. The test's request log, read through the Requests helper, can already be polled with MainWindow.Until. The counts are specific: 2 requests since `registered` in the first test, and 3 since `start` in the second, where the first Apply registers twice. Asserting the exact count also fixes how many registrations each Apply triggers.